When the reducer strips a component from a mounted Windows 8 image, the passes that delete loose files under Windows\Inf, Windows\System32\DriverStore and Windows\winsxs\Manifests only remove matching files that have the archive attribute set. Matching files without it stay in the image. That leaves orphaned INF files, driver-store entries and manifests behind, so the image is larger and less consistent than the user expects. Every file these passes match should be deleted whatever its attributes, and the code comments should describe that behaviour.

Each removal block in this file runs three file passes through Remove_Process, one each for Windows\Inf, Windows\System32\DriverStore and Windows\winsxs\Manifests. Each pass is a cmd /C FOR /F loop over the output of WHERE /r with a *component* name pattern, so it gets every matching file at any depth under the folder. For each path it runs SetACL twice, once to make the Administrators SID S-1-5-32-544 the owner and once to grant that SID full access. Then it runs DEL /F /Q /A:A on the path. The same three passes appear in three blocks here, and the comment above the first Inf pass says outright that /A:A limits DEL to files carrying the archive attribute.

That filter is the problem. WHERE has already picked the files by name and SetACL has already taken ownership of them, but /A:A then quietly skips any of them whose archive bit is clear. On a serviced image plenty of files under Inf, DriverStore and Manifests probably don't have that bit, so they survive while their siblings are removed. /F only forces deletion of read-only files. It does nothing for files the attribute filter has already excluded.

The fix is to pass /A with no attribute letters, which makes DEL take the file whatever its attributes. I don't want to drop the switch altogether, because plain DEL probably still skips hidden and system files, and driver-store and manifest files are likely to carry those. I also don't want to clear the archive bit first with ATTRIB, because that is an extra process per file and doesn't cover hidden or system files either. Nothing else in the command needs to change. The WHERE pattern, the quoting of "%X" and both SetACL calls stay as they are, and the comment over the first pass should say that DEL /A takes matching files whatever their attributes.

There are some edge cases. WHERE /r returns files, so the broader selection shouldn't start removing directories. Even so, /A now admits more than before, and that includes hidden and system files whose names contain the component string. That is the intent, because the name pattern is the real selector, but a short component name matching too widely now has a larger effect, so the component strings are worth a glance. Paths with spaces stay quoted. The passes in this file are launched with Start and no wait, and I am not touching that here.

The same DEL /F /Q /A:A string is built in many other component methods. Those include the Manifests passes elsewhere, a Drivers pass for beep, a SysWOW64 pass and a Start Menu shortcut pass, and they need the same change so that behaviour is the same everywhere. Comments in those files that say "/A:A limits DEL to files with the archive attribute" or "files without that attribute are not deleted" have to be rewritten, because once the code changes they would be wrong. I should search the whole project for "/A:A" so that no copy is missed, including the ones written with escaped rather than verbatim strings.

A test should use a mounted-image fixture with files whose names match a component and that differ in attributes: archive set, archive clear, read-only, hidden and system. It should check that all of them are gone from Inf, DriverStore and winsxs\Manifests after the passes run, and that files whose names don't match stay. A cheaper check is to assert that the argument strings built for these passes end in DEL /F /Q /A followed by the quoted path, and that none contain /A:A.